In the signal timing report tables, changing the report number format in the signal timing output options does not take effect. The open documents rebuild but keep the format they read at creation. The tables should redraw with the newly chosen format right away, without reopening the report.

Right now NetworkSiteCCGTimingAnalysisPhaseYRFlowDoc sets _formatTimingResults once in its constructor from UserSettingsManager.Options_SignalTimingOutput.SignalTimingReportNumberFormat. The settings-changed handler, UserSettingsManager_Options_Signal_Timing_Output_Changed, only calls CreateDocumentContent. So every rebuild uses the stale format, and the comment at the constructor even states this. The fix is to read the setting again in the handler, just before the rebuild. That keeps the constructor read for the first build and drops the misleading comment. Another option is to read the setting inside CreateDocumentContent. I prefer the handler because one format then holds for a whole build, and it matches the pattern in every sibling document.

The same stale-format problem exists across the other report fragment documents, so each handler gets the same line. In NetworkSiteTimingAnalysisMovFlowDoc the field is readonly and has to become writable. In the site report, the handler calls GenerateOrUpdateReport instead of CreateDocumentContent, and the refresh goes in there too. Comments that say "read once" need rewording. Other fields that are read once should probably be checked as well. A test should change the option on a live document and check that the rebuilt cells use the new format.